When an edge is split or trimmed, its vertices get the wrong vertical texture coordinates, so textures on the resulting geometry look stretched, shifted or mirrored along the edge. The texture coordinate of each moved or inserted vertex should be interpolated correctly between the edge's start and end values, so that textures stay continuous after geometry edits.

When a start vertex is moved to v0, the code updates its tY as the start value minus rub (or rvb) times the end-minus-start difference. Moving the vertex along the edge toward the end should move tY the same way, so the sign is wrong and tY heads away from the end value. Both the e1 and e2 blocks have this error, and each needs a plus in place of the minus. Probably only the tY term needs fixing because tX is passed through unchanged. Before relying on the sign flip, I still need to check where rub and rvb are computed, to confirm they are fractions measured from the start vertex.

The later block has a related mistake. It computes k as the length from V to eV over the full edge length, then sets tY to sV.tY plus k times the delta. That formula needs the fraction measured from sV, so k should come from V minus sV. Otherwise a point near the start picks up a texture value near the end. The NaN guard on tX stays as it is. A test should split a textured edge at a known fraction and check that tY equals the linear interpolation between the endpoint values. It should include the ends (fractions 0 and 1) and an asymmetric split such as one quarter, where a wrong sign or a reversed fraction would show.